The OKC reconnect call uses parameter names that don't say what they do. The names "byDemand" and "setFlag" hide two things: whether the interface really gets restarted, and whether the user asked for it by hand. Callers should read clearly at the call site so the service action and the startup path are easy to tell apart.

Today OkcReconnect is called with the named arguments byDemand and setFlag. The service menu's "Kasa Bağlantısını Yenile" item, whose description says it restarts the interface, passes true for both. The startup path passes false for both; it runs right after okc is built by OkcFactory.Create, which uses the simulator in demo mode. Those names don't tell a reader that the first flag controls a real restart and the second marks a manual, user-started request. The PosView code mixes English and Turkish identifiers, so I'm naming these restart and elle ("by hand"). That matches the existing Turkish naming and the meaning of each flag.

The rename belongs in OkcReconnect's own signature, which sits in another partial file of PosView. Both call sites here must switch to the new names or they won't compile. Any other callers elsewhere in the project still need a check. Behaviour should stay the same: the menu path stays true/true and the startup path stays false/false. A test should only confirm that the menu action still triggers a restart and that startup does not flag a manual request.